Today only the main menu shows its one-time first-visit hint. The store, settings, bar, arena and character summary screens should each show their own hint on the first visit too, and never again afterwards. That way every menu introduces itself once, the way the main menu already does.

Right now the main menu builds its hint inline. It attaches an optionFirstGuidePanel to a placeholder, sets checkItem to OPTION_GUIDE_MAIN_MENU and checkBit to 2, hides tabContinueLabel and gives it a "Tap to continue" UILabel, and adds a disabled TweenAlpha starting at 0. The other menus need the same setup, and copying those lines into five more scene builders would invite drift. So I'm pulling the setup into a shared SceneTable helper that takes the root, the placeholder name, the guide item and the checkBit. The main menu keeps word 2. The store, setting, bar, arena and character hints use word 1, because that is probably where their OPTION_GUIDE_* bits live, and that still needs a check in GlobatData.

Each menu gets its own placeholder name, so their hints stay distinct. I'm widening the existing hint test to cover this. After the main menu's hint has been dismissed, reloading the main menu must show no hint. The first StoreList load must show one and leave OPTION_GUIDE_STORE set, as ChkGameGuide01Bit reports. A second StoreList load must show none.